The Common Impacts code refers to the same analysis enumerations under several spellings. Component types appear as ecvAssumption in one file and ecv_COMPONENT_TYPE_ASSUMPTION in another. Geometry types appear as ecvPoint/ecvLine, POINT/ARC and gtPoint/gtPolyLine. Field, dataset and execution-condition values vary the same way. Only one set of names can match the enumerations the project actually builds against, so the tool will not compile cleanly. All of these references should use the current member names consistently, with no change to behaviour.

This controller, which saves and restores the wizard's chart items, switches on ecv_ComponentType and ecv_GeometryType using the ecv-prefixed members: ecvAssumption, ecvIndicator, ecvAttribute, ecvPoint, ecvLine and ecvPolygon. Sibling files in the same namespace use two other schemes for the same values. One uses the ecv_COMPONENT_TYPE_* names, and another uses the POINT/ARC/POLYGON names. Another uses gtPoint/gtPolyLine/gtPolygon. At most one of these can match the enum definitions the project compiles against. The rest are stale, so the tool fails to build. The target naming is the short form: Assumption, Attribute, Indicator, Layer, Point, Polyline, Polygon.

The fix is a rename at each use site. The alternative would be to add aliases or keep a compatibility shim that exposes the old member names. That would leave three vocabularies alive and let the drift come back. Since every old spelling maps one-to-one onto a new member, I'll rewrite the references directly. In this file that covers the case labels in the saved-chart loop and the nested geometry switches that pick the sensitive-land attribute name. It also covers the StoreAlert calls made before assumptions, attributes and indicators are removed.

The one mapping that needs care is the line geometry. Here it is ecvLine, in a sibling file it is ARC, and in another it is gtPolyLine. All three become Polyline. The nested switch picks between str_attribute_OVERLAPSITES, str_attribute_LENGTHDEV, str_attribute_LENGTHSLAND and str_attribute_OVERLAPAREA. That choice depends on the building layer's geometry crossed with the sensitive-land layer's geometry, so swapping Polyline and Polygon by mistake would quietly delete the wrong attribute. I'll keep each arm's body exactly as it is and change only the labels. The point-building arm first removes str_attribute_BUILDINGIMPACTS and then the overlap attribute. That order must also stay.

This file also needs a using alias that binds ProgressBar to RenmeLix.BasicUI.ProgressBar. The name is probably ambiguous with System.Windows.Forms.ProgressBar once the newer library is referenced. I'll check which namespaces are imported to confirm that. The wizard file will need similar aliases for MessageBoxButtons and MessageBoxIcon. The other files need the matching renames. ecv_FieldType's float, double, long and short become Single, Double, Integer and SmallInteger. ecv_DatasetType's flat GIS dataset becomes FeatureClass. The formula execution conditions change from rebuild-from-scratch and full evaluation to Forced and Automatic. Those last mappings go beyond spelling, so their meanings need a look against the enum's documentation. The surrounding comment still talks about rebuild-from-scratch and full evaluation, so it should probably be reworded.

I also want to keep the existing quirks as they are, since behaviour is not meant to change. These include the non-short-circuit & checks and the 50-character truncation of indicator names. I'll also search the rest of the project for any leftover ecv-, gt- or upper-case member spellings, because other files change too.

A test should first pin down that the project compiles. Beyond that, restoring a saved chart should store an alert with the Assumption, Indicator or Attribute component type as appropriate. For each pair of building-layer and sensitive-land geometries, the expected attribute name should be the one removed: Point with Point, Polyline with Point and Polygon, and Polygon with Point, Polyline and Polygon. Combinations without a case should leave the previously computed name in place.